The Outlook add-in can only open the encrypt window. Users have no way to sign in to the portal and get an API key stored, so a fresh install has nothing for the encrypt window to read. Users also cannot set the defaults it uses: requesting documents back, showing file names, and the title text and colours. I want a login screen that runs on startup when no key is stored, and a settings screen for those defaults. The stored key must be in the same enciphered form the encrypt window already decrypts, so existing installs keep working.

Today the EncryptEmail window holds the registry path and portal URL as private constants, PARAM_REG_PATH and PARAM_URL. It has a Decrypt routine that turns a Base64 string back into text. It derives a 32-byte key with Rfc2898DeriveBytes from PasswordHash and SaltKey, builds a RijndaelManaged in CBC mode with PaddingMode.None, and reads through a CryptoStream using VIKey as the IV. It then trims trailing NUL characters from the UTF-8 result. Nothing in the add-in produces that stored form, so the key must already be in the registry before the window is useful.

The new Login, Settings and ThisAddIn startup code all need the same registry path, and Login also needs the portal URL. Copying those strings into each class would let them drift apart, so I'll make the two constants internal and have the new classes refer to EncryptEmail.PARAM_REG_PATH and EncryptEmail.PARAM_URL. PARAM_API_KEY and is_encrypting stay private. Login also has to write the api_key it gets back in a form Decrypt accepts, so EncryptEmail needs a public static Encrypt that is the exact inverse.

The way to guarantee that is to move the cipher setup out of Decrypt and into one private static helper, CreateTransform(bool encrypt). It takes over the key derivation, mode, padding and IV, and returns either an encryptor or a decryptor. Decrypt then only swaps its inline setup for a call to the helper. Its stream reading, buffer and trimming stay as they are. I'm not switching to PKCS7 padding, even though that would look tidier. Decrypt has no padding to strip and relies on the NUL trim, and changing it would break values that installs already hold. So Encrypt zero-pads the UTF-8 bytes up to a whole number of 16-byte blocks, rounding the length up with (length + 15) / 16 * 16. It then runs TransformFinalBlock and Base64-encodes the result. Padding works on bytes, not characters, so multi-byte UTF-8 text is handled the same way.

A few edge cases matter. If the text is already a multiple of 16 bytes, no padding is added, and Decrypt still sees whole blocks. An empty string gives zero bytes and an empty Base64 string. ThisAddIn treats an empty stored key as "no key" and shows Login again, which is the right outcome. A key that really ends in NUL characters would lose them on the round trip. Portal keys probably never contain them, but that is a limit of the existing Decrypt design. On startup, ThisAddIn chooses between Login and EncryptEmail based on whether OutlookPluginKey is empty. Settings reads its defaults with fallbacks, such as "green", "white" and "EvteTro Portal", and saves them back as strings. Whether EncryptEmail actually reads these default values still needs a look.

Tests should pin down that Decrypt(Encrypt(s)) returns s for lengths 0, 1, 15, 16 and 17, and for a non-ASCII string. They should also check that the decoded ciphertext length is always a multiple of 16. Finally, a Base64 value produced by the old setup should still decrypt exactly as it did before the refactor.